The log enums in TeltaNexEventLog are switching from all-caps members to Pascal-case names, such as logCategory.Error and logPriority.Medium. Until every caller uses the new names, the Controls code will not build. The code that reports a missing control assembly needs to follow the new names while still logging and throwing as it does now.

When the assembly for a custom control cannot be found, this code builds a message, logs it as a HARD-type entry under the ERROR category with MEDIUM priority, and then throws. The category and priority members are being renamed to Error and Medium, so this call will no longer compile. Across the callers the renaming is not applied evenly: some members such as logType.HARD, logType.SOFT and logCategory.FILE_PROCESSING keep their caps form in the updated calls, and logPriority.MED becomes Medium. So I check each member against the enum instead of renaming everything mechanically. Here logType.HARD stays as it is.

I am not adding an alias or compatibility shim, because the other callers are being moved to the new names too. Nothing changes at run time: the same entry is written, with the same source "Custom Control Panels" and the same message, before the exception is thrown. The real test is a full build. A check that loading a bad assembly name still logs once and still throws would catch any behaviour drift.